The world HUD has no test that checks the red point pushed by the server when the player enters the world. That push is a month-sign notification, and it should light the welfare/activity button's red dot. Add a test so a break in that path gets caught.

The world HUD job tests already cover things like item-pick chat messages by stepping the harness. Nothing checks the server red-point path, though. The comment I plan to add says that world.json's onReady pushes NEW_NOTIFY (416) with payload [5, 1], which is the month-sign flag. I want a fact that pins two things. The first is that ServerRedPointManager records ServerRedPointType.NEW_NOTIFY_MONTHSIGN as set. The second is that the redPoint child under the DynamicActivity button in the right-top panel is active.

Asserting both lets a failure show which layer broke: either the manager did not store the state, or the HUD did not reflect it. I assume onReady has already run by the time the test starts. If the dot is only refreshed on a later frame, I may need GameHarness.StepUntil, as the chat test uses. I still need to confirm this by running the test. I reach the dot with GameHarness.Find and the full hierarchy path under HUD, so a renamed node would fail loudly. No production code changes.